The brokerage reports (account summary, open positions, closed positions, open orders, transaction history and Schedule D) no longer line up with the report-type enumeration. That enumeration is being renamed across the project so its members follow one consistent, portfolio-oriented naming scheme. The brokerage class still refers to the old brokerage-style names, so it falls out of step with the rest of the reporting code and will stop compiling once the old names are gone. The brokerage reports should keep opening and printing as they do today, with their titles unchanged, but use the renamed report types.

Each public report routine in CBrokerage follows the same pattern. It fills a Crystal report document inside a With block, then calls CCrystalUtils.ShowReport with that document, a member of enuReportTypes, a title constant, no extra fields, the bPrint flag and True. Any native exception is caught by the filter on modOTError.FilterNativeException and logged. The only thing tying these routines to the enumeration is that second argument. Today it names enuBrokerageAccountReport, enuBrokerageOpenPositionReport, enuBrokerageClosedPositionReport, enuBrokerageTransactionReport and enuBrokerageScheduleD.

The enumeration is being renamed project-wide. The consensus reports move from enuConsensusResultsReport to enuConsensusReport. The GA rule summary moves from rptGARuleSummary to enuGARuleSummary. The equity trades report moves to enuTradeReport. The performance detail code now uses enuStrategyPerformanceDetail. Related enums are renamed in the same spirit: enuSymbolSource.ACCOUNT becomes enuPortfolio, and enuTradeTypes.All becomes enuBoth. In that scheme "brokerage" becomes "portfolio", so the brokerage members become enuPortfolioAccountSummary, enuPortfolioOpenPositions, enuPortfolioClosedPositions, enuPortfolioTransactionHistory and enuPortfolioScheduleD. If CBrokerage keeps the old names, it probably fails to compile once they leave the enum. Even if they survived as aliases, the brokerage code would be the odd one out.

I am doing a straight one-for-one rename and not changing which report type each routine passes. I could have added obsolete aliases for the old brokerage names and left this file alone. That would leave two names for each value and defeat the point of the cleanup, which the other files are already applying. I am also not changing how ShowReport is called. The title constants (ACCOUNT_TITLE, OPEN_POSITION_TITLE, CLOSED_POSITION_TITLE, OPEN_ORDER_TITLE, TRANSACTION_TITLE, SCHEDULE_D_TITLE), the Nothing fields argument, bPrint and the trailing True all stay exactly as they are. Callers should see no change in behaviour.

One thing I noticed: the open orders routine already passes the closed-positions type with OPEN_ORDER_TITLE, and the rename carries that across as enuPortfolioClosedPositions. I am keeping the rename faithful rather than quietly changing what that routine reports as. Whether open orders should have its own report type is worth a separate look, probably starting with how ShowReport uses the type argument.

I also need to check the enum declaration itself. Each new brokerage member must exist, and its underlying value should match the old one, in case report types are persisted to settings or a database, or compared numerically somewhere. I should also search the rest of the solution for any remaining use of the old brokerage names: menu handlers, report pickers, anything that switches on enuReportTypes inside CCrystalUtils. Those need the same treatment, or the build will break elsewhere.

A test should pin down that each brokerage routine still reaches ShowReport with the expected report type and title. It should cover account summary, open positions, closed positions, open orders, transactions and Schedule D, for both the print and show paths. If the enum values are meant to stay numerically stable, a small check of the new members' values against the old values would guard against accidental renumbering. At minimum, the solution must compile with no references to the old member names left.